When an element is opened in an edit dialog and the user presses Cancel, the edits they made stay on the object. The dialog writes straight to the live element, so Cancel behaves just like OK apart from the return value. Cancelling should put the element's properties and owned sub-objects back to what they were when the dialog opened. The element's child items must stay as they are and must not be deleted and rebuilt. Bound views should also be told that the values changed back, so the screen shows the restored state.

Today LoadFrom reads an element back from the XML that SaveTo wrote. It walks the public instance properties, skipping XmlIgnore and indexed ones. Simple properties are set from node attributes through TypeDescriptor converters. Owned sub-elements recurse into LoadFrom. After that it deletes every element in SavedItems() and rebuilds them from the child nodes. That last step rules LoadFrom out for undoing a cancelled dialog. The children would come back as new objects, so anything holding references to the old ones, open views included, would be left pointing at deleted items. I only need the property half.

I'll move the property loop into a private LoadProperties with a flag. When it is set, owned objects recurse through LoadFrom exactly as now, so LoadFrom keeps its behaviour. When it is not set, they recurse through a new public RestoreFrom, which loads only properties and owned sub-objects between BeginInit and EndInit. Children are never touched. Afterwards it raises OnPropertyChanged with an empty name, meaning all properties changed. I'm not counting on EndInit to notify; I still need to check what it does. The skipped counter is kept only so the signature matches. I'm not sure the restore path ever adds to it.

The dialog's Edit takes a snapshot before it initialises anything. It saves the element into a fresh document with SaveTo, and on anything other than OK it calls RestoreFrom. Non-Element instances get no snapshot and behave as before. One edge case: child items added or removed during the dialog are not undone, so that is left as it is. Tests should check three things. A cancelled edit restores simple and owned-object values. The child item instances stay the same objects. Subscribers get a property-changed event.